Create POS saves a till's code, company, location, default settlement mode and default flag, but it gives no way to set the till's document numbering. Sale of Goods, Bill Refund, Sale Return and Goods Order take their current numbers from the till's series for the session. So a till created from this screen has no starting bill number, and someone has to seed it by hand in the database. Create POS should let the user enter the starting numbers for those four documents, show them again when a till is reopened, and have Sale of Goods pick up that bill number for the till.

Today the Create POS form writes APOS_SaleInfo, APOS_LocationAssign and AUTO_CDPOS, and nothing else. The screens that number documents read APOS_Series_Master by till, OrderBill kind, session and firm. A till made here therefore has no row there, and a bill opened on it has nothing to number from. The fix on the form is four boxes, one per series: txtBillSeries, txtRefundSeries, txtReturnSeries and txtOrderSeries. They pair with the OrderBill values "B-Bill", "R-Refund Bill", "S-Sale Return" and "O-Order Booking". The form also needs the session. It already takes the firm from the owner's title, so I read the session from that title too, through CriteriaTitle.Session.

On save, the form already rewrites the AUTO_CDPOS row from scratch, so the series rows should follow the same pattern. For each kind I delete the row under the old code, session and firm. Then I insert it again only if its box is not empty. This handles a rename as well, because the delete keys on the old code and the insert uses the new one. An empty box means that series stays unset, not that it is stored as an empty string. That matters, because a blank Current_No would probably give the billing screen an empty number instead of no series at all. Only the current session's rows are touched, and other sessions keep theirs.

Reopening a till from the list must fill the four boxes again. Otherwise saving an edit would wipe the series the user never saw. That load path still needs a look when I write it. The fix also needs the delete path to remove the till's series, so rows are not left behind after the till is gone.

For the test, the existing case that creates tills and then opens Bill Operation is the natural place. I'll extend it rather than write a new fixture. It clears APOS_Series_Master for the firm along with the other tables. It saves M2P1 with "MB0001" in txtBillSeries. After clicking the till in the grid, it checks that the box shows "MB0001" again, so the load round-trip is covered. After the update save, it checks that the rows in APOS_Series_Master for M2P1 in Fixture.Session are exactly "B-Bill MB0001". That proves the empty boxes wrote nothing and the update did not duplicate the row.

The end-to-end point is that Sale of Goods shows the number. POSBilling should open with "MB0001" in txtBillNo once M2P1 is picked in cmbPOS. The helper OpenBillOperation already builds a form as an MDI child of the login, raises OnLoad by hand and picks the till in cmbPOS. POSBilling needs the same steps, so I'll make the helper generic over the form type, constrained to Form with a parameterless constructor, and name it OpenTill. The settlement-mode test that used the old helper then calls OpenTill<BillOperation>. The helper's check that no messages were raised still applies to both forms.

The test's name should say what it now covers: Bill Operation and Sale of Goods, location, settlement mode and bill number. I'll leave the other three series untested on their own screens for now. The bill series shows the whole path, and the database check already shows that the other three stay unset when left blank.